When an app is opened through a subsite address such as /api/sites/hr/ExampleApp/…, the layout page should frame the app page for that subsite, not for some other site. The framed page should then report that subsite (for hr, id 2, "Human Resources", /sites/hr/) and a base path of /sites/hr/ExampleApp. The licence-invalid admin page should also show the reason it receives, HTML-encoded. Today this routing and message display is not covered by tests. It needs to be reliable so that users on subsites see their own data and a clear licence message.

Right now the test helper Body builds the request address by appending the page to App. That only works for paths relative to the app folder. The new checks need rooted paths like "/api/sites/hr/…" and "/admin/apps/API/LicenseInvalid.aspx". Plain appending would produce a broken URL with a doubled path. So I resolve the page against App with new Uri(new Uri(App), page). This keeps relative pages working and lets rooted ones replace the path. It only holds if App ends with a slash, which I need to confirm. Lines also needs a cookies parameter to pass through to Body, because the subsite checks run as bob, who is signed in with SignIn("bob"), instead of the default AliceCookies.

The test should pin three things. First, the layout's iframe src for the hr subsite URL is "/apps/API/exampleapp/sites.aspx?job=current&amp;id=2&amp;iframe=1". That checks the subsite id is taken from the URL and the query ampersands are attribute-encoded. Second, requesting that framed page as bob returns exactly the subsite line for id 2 and a basepath line of /sites/hr/ExampleApp. Third, the licence page renders a reason containing &, quotes and > as "&amp;", "&quot;" and "&gt;". The reason is sent escaped with Uri.EscapeDataString, so decoding is exercised too.

The rest of the work is in the layout handler, the sites page and the licence page. Each still needs a look to confirm it produces exactly this output: lowercase app and page names, encoded query, and the base path including the app segment.